The Inline Delegate refactoring plug-in no longer builds against the current CodeRush/DXCore SDK. Several APIs it uses were renamed or reshaped. These include the UI resource namespace for the refactoring's name and description, the way local-variable filters are obtained, the Visual Studio version enum member for 2010, and how a text document is reached from a preview's text view. The plug-in should compile and behave as before on the updated SDK: same display text, same availability check for Visual Studio 2010 and later, same preview.

Right now the plug-in refers to the SDK in the older style. LoadUserInterfaceText reads the refactoring's name and description through Refactor.Core.UI.InlineDelegate. GetMethodLocals builds a VariableFilter to find locals. CheckAvailability gates on VisualStudioVersion.VS10. PreparePreview casts ea.TextView to TextDocument. The updated SDK probably moved or renamed each of these, so the file fails to compile. Even if the cast still compiled, it would probably give null at runtime, because a text view is not a document.

I'll make the smallest change that keeps behaviour the same. I'll fully qualify the resource class as DevExpress.Refactor.Core.UI.InlineDelegate rather than adding a using, since the short Refactor prefix may be ambiguous with this plug-in's own Refactor_InlineDelegate namespace. For locals I'll use the shared ElementFilters.Local instead of constructing a filter. I still need to confirm it matches the same set of elements that VariableFilter matched, so the enumeration in GetMethodLocals keeps finding the same locals. The version check becomes VisualStudioVersion.VS2010. The rule itself stays the same: no availability before 2010. In PreparePreview I'll read ea.TextView.TextDocument instead of casting. That also means doc will actually be populated, so the rest of the preview code should be checked for any null-handling it assumed.

Other files in the plug-in probably hit the same SDK renames and need a look too. A test should check three things. The refactoring shows its name and description. It is offered on VS2010 and not on earlier versions. Inlining a delegate with locals in the enclosing method still collects those locals and renders a preview.